When new pixel rows are written into a pixel table, the restriction value is not carried over. Pixels created this way, for example for level-2 forests and their afforestation, should keep the same restriction as their source so later steps see correct data.

The insert string names its columns explicitly, running from pxl_id through pxl_random, and pxl_restriction is not among them. The id comes from GetNewId. The remaining values are appended in a loop from index 1 to pixelKolommen.Length - 2. So any restriction on the pixel either gets the column default or, if the value list already carries it, leaves the column and value counts out of step. I will add pxl_restriction after pxl_random so the list matches the table's column order. Other code copies pixels with "select *", which depends on that order.

The loop bounds stay as they are. I still need to check that pixelKolommen really holds a restriction value in the last position the loop reaches. I also need to check that the pixel table used here has this column. A test should create pixels through this path and assert that pxl_restriction equals the source pixel's value, including when it is empty or null.